In GOE.FingerPush.ApplyEffectData, the local that holds the cast effect data is called `fgData`. That is a cryptic abbreviation and does not say what it holds. Rename it so the name reads clearly as finger-push data. This is part of a wider pass on unclear local names, and behaviour must not change.

ApplyEffectData calls the base method and casts the incoming EffectData to the nested Data type. It asserts that the cast succeeded, then branches on VisualType. For PUSH_ROTATED_ARROWS_DOWN it hides `_glowObject`. For UNDER_CHARACTER it hides the glow and also moves the finger. The local holding the cast is `fgData`, and "fg" is ambiguous here. It could easily be read as foreground. Since the class is FingerPush, `fingerPushData` says exactly what it is. This matches the companion renames of `aData` to `audioData` and `rays` to `hits`.

This is a pure rename inside one method. The cast, the Debug.Assert message text and both VisualType comparisons stay the same. I rename every use of `fgData` in the method, including any later in the UNDER_CHARACTER branch, so nothing dangles. No behaviour changes, so no new test is needed. The existing effect tests, if there are any, should pass unchanged, and it should compile cleanly.